When the labor search page is opened from the work-order screen, choosing a labor or cancelling does nothing, because the page's module switch has no case for work orders. For the header ("OT"), the chosen labor should become the order's labor. For the location detail ("OTD"), it should be added as a new, unsynchronized location line. In every case, the user should land back on the order maintenance screen.

The search page keeps its module in s_modulo. Both the selection handler and the cancel handler switch on it, but neither switch has any cases, so picking a labor or backing out leaves the user stuck on the search page with nothing recorded. The work-order flow keeps its state in VarGlobal.pro_orden. For "OT", I set cod_labor and nom_labor on the order. For "OTD", I append an lc_pro_orden_ubicacion to lst_lc_pro_orden_ubicacion. It copies empresa, unidad, orden and tipoubicacion from the current order, takes the labor from labor_sel, and is marked sincronizado false, estado "A" and comando "INS", with the current usuario and ip. The lugar and equipo search pages get the same pair of cases, so all three location kinds behave alike.

After either case, and on cancel for both modules, I push pg_pro_orden_mnt in "B" mode, titled with pro_orden.titulo, so the edit screen comes back with its in-memory state. I stay with this pattern rather than something like a callback, because the personal search page and the other search pages work this way as well. cod_orden may still be empty on a new order. The data layer probably fills it in on save, but the persistence path for ubicacion lines still needs a look. A test should pin that "OT" overwrites the header labor, and that "OTD" adds exactly one INS line carrying the order's tipoubicacion.